The generated XPDL binding classes do not agree on the element-type value they hand to the LtXmlLib5 binder. Depending on the class, the parent and child metadata use Normal, Default or Class. Examples are Responsibles, ResultCompensation, ResultError, ResultMultiple and Role, plus the start, intermediate and end event classes. The binder is meant to treat these as ordinary XML elements. Every binding class should describe itself and its typed children with the one element-type value the library defines for plain elements. Reading and writing XPDL documents through these classes should then behave the same way everywhere.

Each class in this file builds static metadata that the LtXmlLib5 binder reads. A ParentElementInfo carries the group type, the element type, the local name and the XPDL 2.0alpha namespace. An ElementInfo array lists the children in read order. Today the parent metadata for Responsibles, ResultCompensation, ResultError, ResultMultiple and Role passes XmlElementType.Normal. The typed child entries, the ElementInfoSeqClsCol for Responsible and the four ElementInfoSeqClsOpt entries in ResultMultiple, pass XmlObjectBase.XmlElementType.Normal.

Sibling classes fill the same slot differently. EndEvent uses Default, IntermediateEvent uses Normal, and StartEvent uses Class. All of them mean the same thing: this is a plain XML element bound to a class. Three spellings for one concept is at best confusing. More likely they do not all map to a member that LtXmlLib5's XmlElementType actually defines. That would break the build or leave the binder with a value it does not expect. The value the library uses for an ordinary element is Element, so I am standardising on that in every ParentElementInfo and every typed ElementInfo.

I considered keeping Normal here and changing only the outliers in the other files. That keeps the mismatch as the baseline and still leaves a value I cannot tie to the library's enum. Adding a local alias or constant would be a second option, but it would hide the problem behind another name. Using the library's own member directly, in every class, is the least surprising choice. It also keeps these files looking like the rest of the generated code.

Several things in this file must not move. The group type stays XmlElementGroupType.None for these sequence classes; only the event classes use Choice. The element names, namespace strings and the trailing true/false flags stay as they are. The ElementInfoSeqUntpdCol entries for AnyElement take no element type, so they are untouched. The property names passed to GetProperty also stay exactly as they are. The comments note that these lookups go through reflection and that a rename would make GetProperty return null. I also need to keep the unqualified XmlElementType in the parent constructors and the XmlObjectBase-qualified form in the child entries. Each should resolve to the same enum as before, with only the member changing.

Outside this file, the event classes need the same correction, and further binding classes probably carry Normal, Default or Class as well. I will search the whole namespace for every ParentElementInfo and ElementInfo constructor call and normalise each one. A single leftover would reintroduce the inconsistency. I will also check that no code compares against the old member names at runtime.

Tests should start with a clean build. Beyond that, they should round-trip small documents through these classes. One case is a Responsibles with several Responsible children, to check their order is kept. Another is a ResultMultiple with some optional children null and others set; null ones should be skipped on write and left null on read. Role and ResultError should keep their wildcard attributes and AnyElement content. The event classes should still reject a second choice child. A reflection check that every GetProperty lookup in the metadata arrays returns non-null would catch any accidental rename during this sweep.